When a domain node in the domain tree is expanded or refreshed, it gets filled with share entries when it should list the domain's servers and workstations. This happens on every branch: after the cached server rows are cleared, after the status enumeration, and when no refresh is needed. The messages on these branches already say "No Servers/Workstations found", so what the user sees does not match what the code means to do. Every branch should fill the domain node with its servers and workstations, and the empty-result handling should keep working as it does now.

Today the domain-node population routine calls AddNodesForShares from four places. One is after Zap clears the domain's rows from tblADServers. One follows ADConnectionManager.ShowStatusEnumeration with "enumerateex". One is the other Zap branch. The last is the outer Else, where nothing is re-enumerated. Every branch except the enumeration one then checks whether ANodeDomain.ImageKey is "domainerror" and, if so, renames ANodeDomain.FirstNode to "No Servers/Workstations found". So the surrounding code plainly expects server and workstation children under a domain. The share builder is the wrong routine to call at this level, and that is why shares turn up directly under the domain.

The fix is to call the enterprise-level builder, AddNodesForEnterprise, at all four sites with the same arguments: ATTreeView, ANodeDomain, ABWithSelectedPicture, AStr_SelPict, AStr_DomainName, ABWithRoot. I need to check that it exists with that parameter list. Changing the call sites is better than adding a flag to the share routine or branching inside it. The share routine probably still serves the level below a server, and bending it to build domain children would mix two jobs. I fix all four sites together, because leaving even one would make the tree's contents depend on which cache or binding path ran. The comment next to the enumeration call still says share nodes are added there. After this it no longer describes the call, so I should reword it.

The main edge case is the error path. The code next to the Zap branch warns that when the domain is marked "domainerror", its first child has to exist or FirstNode is Nothing. So the enterprise builder must add a placeholder child whenever it sets that image key. Otherwise the rename that follows throws a null reference. I need to read that routine to confirm it behaves the way the share builder apparently did. I also want to confirm it reads from tblADServers in the way the Zap-then-rebuild flow assumes.

A test should expand a domain on each branch: with refresh and local binding, with refresh and no local binding, and with no refresh. It should assert that the children are server or workstation nodes, not shares. A second case should produce an empty enumeration. It should check that the domain keeps the "domainerror" image key and that its first child reads "No Servers/Workstations found" without an exception.